On the members form (Mono), clicking the button to add responsibilities gives the member a new responsable object. The responsibility checkboxes then stay bound to the old responsable. Ticking one of them, for example Secrétaire, before saving is lost. Only responsibilities ticked after saving and reloading the member are kept. A user should be able to add responsibilities and tick them at once, and have them saved. The responsibilities test should cover ticking right after adding, not only after a reload.

BindingSource_ListChanged covers for Mono's bindings, which do not follow PropertyChanged. When an ItemChanged event arrives for the current position with a PropertyDescriptor, it re-reads the bindings on that field. It also rebuilds the chained BindingSources whose DataMember matches the property name with an "id" prefix. It does this by toggling BeginInit/EndInit on each of them. When the event carries no PropertyDescriptor, the handler returns early. Setting syndicalisation.responsable to a new object raises no notification from the entity, so nothing refreshes. The responsable-chained source keeps pointing at the old object.

The plan is for cmdAjouterResponsabilites_Click to call ResetCurrentItem on BindingSourceSyndicalisation right after assigning the new responsable. That call raises ItemChanged at the current position with no descriptor. So the early return must stop rejecting a null PropertyDescriptor. A null then means the whole row changed: every binding of the currency manager re-reads its value, and every chained source on bs with a non-empty DataMember is rebuilt. I prefer this to having the click handler refresh its own chained sources. The handler already knows how to find chained sources through components. The approach also covers any later whole-row reset. bSuiviEnCours still guards against re-entry while the rebuilt sources raise their own events. The earlier combo-refresh part of the handler is unchanged.

The test should open the responsibilities tab, add responsibilities, and tick chkSecretaire before the first save. Then it reloads, ticks chkCapd, saves, and checks that both are stored. If the reset does not reach the chained source, the Secrétaire tick goes to the discarded object and the test fails.